Condition-met reports for leaving the hack object (LEAVE_HACK) are sent under PROTOCOL_CONDITION_STATUS. Other skill objects and item use send the same kind of report under different, inconsistent protocol codes. All condition reports should go out under one shared protocol ID, so the server handles them the same way.

When this object's leave condition fires, it builds a value map and sends it through NetManager with pb.PROTOCOL.PROTOCOL_CONDITION_STATUS. The map holds x, y, condition_id set to LEAVE_HACK, and circle, read from the player's circleNum. Then it calls ConditionMeet locally. The payload is the same kind other sites build, but they use other codes: GET_ITEM also uses PROTOCOL_CONDITION_STATUS, the rain and business-card leaves use SC_CONDITION_MEET, and item use casts NETWORK_EVENT_CODE.EVENT_CONDITION_MEET_S. The protocol enum is being normalized so condition reports share CMD_CONDITION_SYNC.

I only switch the protocol constant here. The map contents and the local ConditionMeet call stay the same. This doesn't work on its own: every sibling sender has to switch in the same pass, and the handler or mapping on the server side needs a look, probably so it reads the new ID. A test should check that a LEAVE_HACK trigger sends a CMD_CONDITION_SYNC message with the same fields.